A few identifiers are misspelled or misleading: the progress-bar setup helper is named "Prograss", and the byte passed into InitAccess is called `code` even though it selects a section. These names make the access and progress code harder to read and search. They should be renamed with no change in behaviour.

The helper that prepares the progress bar is called InitPrograssBar, and both callers use that spelling. The one shown checks the bar's Style against ProgressBarStyle.Continuous. It is private, so I can rename the definition and its two call sites, which sit in identical blocks, to InitProgressBar without affecting anything outside this class. In InitAccess, the `code` parameter is the first byte of the request. The doc comment says bit 0x80 is set on it for a write, and the body copies it into `b` before that check. Calling it `section` says what the byte selects. It is a positional parameter, so callers do not change.

I am not touching logic. The copy into `b`, the write flag, and the 24-bit key sent low byte first all stay exactly as they are. The same cleanup covers the other misnamed identifiers elsewhere: the notification delegate, the decoration label parameter, the bytes-sent counter, and the CRC locals. Because this is only renaming, the test is that the project still builds and that existing access requests produce identical bytes.